The failure dialogue in UIPlayBlood fills its kill count through a one-use local variable, `num`, that adds noise and no meaning. Related code elsewhere has similar throwaway temporaries and redundant casts. This cleanup should make the code easier to read while keeping the shown value and the save behaviour exactly as they are.

In the failure branch of UIPlayBlood, the code computes `DLeve.CreatedNumb - DLeve.LiveZombieNmb` into a local `num`, used once, only to call `ToString()` on it for the KillEnemy label. Nothing else reads `num`. I'll put the subtraction in parentheses and call `ToString()` on it directly, so the label text comes from the same expression. The parentheses matter: without them the member call would bind to `LiveZombieNmb` alone. `Dplayer.UpdataPlayerData()` and `DJob.SavaJobArchive()` stay where they are, so the save order doesn't change.

This is part of a wider tidy-up of the same kind: inlining one-use temporaries in DailyContent and LeveMall, dropping a `ToString()` in a string concatenation in BuyGunContent, and removing a redundant float cast in ProgressCard. A check should confirm that after a defeat the label still shows created minus live zombies.